When no channel-list view has set the cursor, asking for the cursor's node returns nothing. That happens even when a channel is playing that was picked from the list, the guide or with channel up/down. The lookup should fall back to the list's current node and its all-channels mode. Callers can then act on the channel the user is actually on.

Today GetNode takes g_Lock, copies g_bAllChannelsMode into the out parameter and returns g_Node, which is null until some list view sets it. Anything that asks for "where the user stands" gets null after a channel starts from the guide or from channel up/down. The list state, UIChList.State, already tracks CurrentNode and IsAllChannels for exactly those paths. So when g_Node is null, I fall back to those two values. An explicitly set cursor still wins. I read the fallback outside the lock so UIChList.State is never touched while g_Lock is held, which keeps clear of lock-ordering trouble. The fallback may itself be null when nothing has played yet, and callers still have to handle that.

Alongside this, the channel context menu syncs UIChList.State to the playing channel's node when the current node is missing or its channel ID differs. With that, favourites, adult and delete act on the playing channel. Tests should check three things. With no cursor set, GetNode returns State.CurrentNode and State.IsAllChannels. With a cursor set, it returns the cursor and its own mode. With neither set, it returns null.